Several test classes each slice an example run's output into the per-`ui` listings in the same way, either through their own private helper or by splitting `run.Output` on "> ui" inline. The copies are identical, so a change in how listings are delimited would have to be made in many places. One test even builds the listings twice. The runner object that the tests already use should expose what each `ui` command listed, in order. All the options, window, credits and theme-editor tests should read it from there.

In this options test file, each test splits `run.Output` on "> ui", skips the first piece (everything before the first `ui` command) and turns the rest into an array. The window, credits and theme-editor test classes do the same thing through their own private `Listings(ExampleRun run)` helper. The theme-editor reset test calls that helper twice, once for `listings` and again to pull out `lightBackground`. These are all the same logic, repeated.

I'll put this on `ExampleRun` as a `Listings` property, next to `Last` and `Snapshots`, with a short comment saying it holds what each `ui` command listed, in order. A property fits better than a static helper on the runner because the listings come only from the run's own output, and it reads the same way `Last` does. The split itself stays exactly as it is, including `Skip(1)`, so every index the tests assert on (`listings[0]`, `listings[1]` and so on) keeps meaning the same `ui` call. Nothing changes in behaviour. Any text in the output before the first `ui`, such as snapshots, is still dropped.

This file only needs each `run.Output.Split(...)` replaced with `run.Listings`. The other test classes lose their private helpers and use the property. In the reset test, the second lookup should reuse `listings[1]`. Where `System.Linq` was only there for the helper, as in the credits tests, that using directive can go. Files that still use `First` or `Enumerable` keep it. I also need to check that the runner's file has `System.Linq` for `Skip` and `ToArray`. No new test is needed: the existing assertions against each listing already pin down the splitting, and they should pass unchanged.